The custom combo box's property for text appended after the selected item is called Knobbly, a name that says nothing about what it does. It should be renamed Suffix so designer code and callers, such as the TX power combo showing "dBm", read clearly.

Right now the control keeps a private _knobbly string, defaulting to empty, behind a public Knobbly property. The setter invalidates the control only when the value really changes. When items exist, the paint path appends a space and Knobbly to the selected item text, unless Knobbly is null or empty. The behaviour is fine. Only the name is unclear, and the doc comment already calls it a suffix. So I rename the field to _suffix and the property to Suffix and leave the logic as it is: the same empty default, the same change check before Invalidate, the same single space, and the same null-or-empty guard.

Because this is a public rename, every caller has to change at the same time. That means the designer files that set the property to "" on cboPort, cboBaudRate, cboFlowControl and cboTxPower, and the constructor that sets cboTxPower to "dBm". Other projects may use this control too, so a search for Knobbly is still worth doing. A test should check that Suffix "dBm" makes the selected text end in " dBm", and that an empty suffix adds nothing.